The single-record lookup methods in the inventory library store the result of a FirstOrDefault query in a local, check it for null, return null if so, and otherwise return it. The check does nothing and only adds noise. Simplify these lookups without changing their behaviour.

In the Reason lookups, the one by Id and the one by ReasonCode, each method takes the lock, assigns the result of FirstOrDefault to a local, and returns null when it is null or the record otherwise. FirstOrDefault already returns null for a reference type when nothing matches, so both branches return exactly what the query produced. The same pattern sits in the Transaction, Location, ProductionType and Locseg lookups. I'll return the query result directly inside the lock in all of them. The lock still covers the query, so thread-safety stays as it is.

The early `return null` guard before the lock in the ReasonCode lookup is a real precondition, not part of this pattern, so I leave it alone. Other files probably repeat the idiom and still need a look. A test should confirm that each lookup returns null for a missing key and the matching record for an existing one.